The line component (pen stroke, teleport arc) declares its own lowercase `enabled` property, which hides MonoBehaviour's `enabled`. Toggling the component through the base class, the Inspector or any code typed as Behaviour does not show or hide the line. Showing the line should simply follow whether the component is enabled.

Right now LineRender declares `public bool enabled` with a getter and setter that forward to `Renderer.enabled`. That hides Behaviour.enabled instead of overriding it, because the base property isn't virtual. The result depends on the static type. Code holding a LineRender reference toggles only the MeshRenderer and leaves the component's own enabled state alone. Code holding a Behaviour or MonoBehaviour, or the Inspector checkbox, toggles the component and leaves the renderer alone. The two states can drift apart, and the compiler probably warns about the hiding too.

I'm removing the property and driving the renderer from the component's lifecycle instead: OnEnable turns `Renderer.enabled` on and OnDisable turns it off. Existing callers that write `line.enabled = x` still compile, since they now bind to Behaviour.enabled, and they get the same visible result. Reads of `enabled` now report the component's state rather than the renderer's, so a renderer toggled directly elsewhere is no longer what `enabled` reflects; callers reading it still need a look. I'm also adding a note to the class summary that the line is drawn while enabled.

There's one edge case. If the component starts disabled, OnEnable never runs and OnDisable isn't called either, so the renderer keeps whatever state the prefab gave it.

A test should check that disabling the component through a Behaviour reference hides the renderer and that re-enabling it shows the renderer again.